Several internal setter methods in the SesuBrick classes have misleading parameter names. Setters for current size, total size and exception all take a parameter called `stage`, and others use `stage` or `dboValue`. The names should describe the value being set, so the code reads clearly and IntelliSense hints make sense.

In this file, SetCurrentSize and SetTotalSize each take a long named `stage`, and the private SetException takes an Exception also named `stage`. Each one just assigns that value to _currentSize, _totalSize or _exception. The name probably came from copying a stage setter, and it misleads anyone reading the signature. I'll rename each parameter after the field it feeds: currentSize, totalSize and exception. This is a pure rename with no change in behaviour. Only the parameter identifier and its single use in the body change.

The same problem shows up elsewhere in the namespace, so I'll fix those at the same time. SetServer, SetProductCode, SetFncStoragePath and SetSkipMultiPlatformUpdates use `stage` or `dboValue`. For SetProductCode I'll use productCode, which matches the method name rather than the _product field. C# callers can pass arguments by parameter name, so any call sites that use named arguments still need a look. A test adds little beyond confirming that the code compiles and existing behaviour is unchanged.